The room chat message panel has several display problems. After the panel is closed and reopened, the message templates no longer lay out correctly, because their stored item data is lost. A user's medal never reappears on a message row once that row has been shown without a medal. In room type 40, text messages still wrap too wide for the narrower layout. Gift messages sometimes appear without the recipient. The panel should keep its templates usable across reopenings, show or hide medals per message, use the narrower width in room type 40, and always show the gift recipient.

On teardown the panel resets `_isInnerAddChateItemData`, then calls `itemDatas?.Clear()`, and then removes its chat event listeners. `itemDatas` is keyed by the item's transform, so clearing it also drops the entries for the template transforms: `_textMsgTemplate`, `_giftMsgTemplate`, `_enterMsgTemplate` and the rest. The templates live on the panel itself, so they survive teardown, but their data does not. When the panel comes back, any lookup keyed by a template finds nothing. I want to remove only the non-template keys. I'll add a small `IsTemplateItem` check that compares against every template field. Because the dictionary can't be modified while I enumerate it, I'll snapshot the keys with `ToList()` first. This needs System.Linq, so I should confirm the file already imports it. Keeping the check in one helper also means there is one obvious place to update when a template is added.

The medal block in the user-info setup only runs when `medal.activeSelf` is true. On a reused row, once the medal has been hidden for a user without one, the block never runs again, and the next user's medal stays hidden. Gating on `medal != null` fixes the null case, and the inner `string.IsNullOrEmpty(infoData.medal)` branch decides whether to show it. I still need to check that the inner branch both shows the medal and hides it (via SetActive) in its else path, so rows don't keep a stale medal.

In `UpdateTextMsgItem`, room type 40 reduces `limitWidth` by 180. For the welcome template's 630 that gives 450, which is still too wide for that layout. The target is 400, so I'll subtract 230 and update the comment to match. This is a flat offset for every caller, so other widths shift by the same 50. That matches how the code already works, and I'll leave it that way rather than adding per-template widths.

For gift messages, the row's `toUser` object can come in hidden from an earlier use. The code then fills it only through the `GetUserInfoByUidByCatche` callback and never turns it back on. The existing comment even treats a hidden recipient slot as acceptable. I'll call `msgItem.toUser.SetActive(true)` before the lookup so the recipient always shows once the callback fills it.

Tests should cover four things. Reopening the panel must keep every template key in `itemDatas` while clearing message keys. A row that is hidden for a medal-less user must show the medal for the next user who has one. In room type 40 the welcome text must measure at 400 width. A gift row reused from a hidden state must display the recipient.